When migrating extracted data, fields belonging to objects that the root never reaches disappear without any trace. They should appear among the migrator's discarded fields, so that callers can see every piece of data the migration dropped and not lose it quietly.

At the moment the pass that "finds data not available by path from root" runs only when `_discardedFields` is already non-null. It also reports an object only if that object has an entry in `_objectMigrationMap` with a null `Target` and is not `IsDiscarded`. An object that never appears in the map is skipped, so nothing reaches `DiscardedFields` for it. That is the very case the comment describes: data the root cannot reach. If nothing else was discarded, the whole pass is skipped as well. I'll loop over `Source.ExtractedObjects` every time and treat a missing map entry the same as a null, non-lifted target. `RemoveEmptyFields` should still run only when something was discarded, so only that call stays behind the null check.

The test builds an orphan `LineItem` whose field is a `Description`, adds it to `ExtractedObjects`, and never links it from the root. It checks that this field is the single discarded field and that the root's `Number` still migrates unchanged.